The editor's controller checks name controller types that don't match the current ControllerType members. Linearity and squareness data for Zeiss maps are filled and written back only when the type matches a Zeiss check. The property and event filtering applies to a single controller type. The editor needs to name the current Zeiss CAA member for the Zeiss checks and the right member for the filtered type, using the same names as the pages and view models. Otherwise Zeiss maps and the filtered type are handled wrongly.

The editor's four Zeiss hooks are FillLinearData, UpdateLinearData, FillSquarenessData and UpdateSquarenessData. Each runs its body only when _type equals ControllerType.ZEISS_MACHINE. FilterProperties and FilterEvents narrow their collections only when _type equals ControllerType.NIKON_MACHINE, and every other type gets the original collection back. The other pages and view models that change with this one now use members such as EZeissCAA, EHexagonBSDEA, Mitutoyo, Nikon and eCtGapsGages. These two editor names are probably left from an older naming of the enum, so they need to move to the current members.

For the Zeiss hooks the choice is clear. Everywhere else, Zeiss CAA maps are identified by EZeissCAA: the folder-based save path, the disclaimer text, the after-send message and the range-check gate. The editor has to agree with them, or a Zeiss map would open with empty linearity and squareness fields and its edits would never be written back. The filtered type is less obvious. The enum also has a Nikon member, but the member I am choosing for the property and event filter is eCtGapsGages, and I want to confirm that this is the type whose descriptors the filter is meant to trim. The comment above FilterProperties still says NIKON_MACHINE and needs a look so it doesn't mislead. I am not changing the bodies. The guards for an empty first row and for operationFactors[0], and the squareness index order of XY, YZ, ZX, stay as they are.

The rest of the project still needs a look for any leftover old enum names. A test should check four things. With _type set to EZeissCAA, the fill and update methods move linearity and squareness values. With other types they leave the map untouched. The property and event filters trim only for eCtGapsGages, and every other type gets the original collection back.